In the XML load and save helpers, the local FileStream variable is named `info`. That name suggests file metadata, such as a FileInfo, rather than an open stream, and it misleads anyone reading or changing the code. Please give it a name that says what it holds. Loading, saving, the file sharing mode and the closing behaviour must all stay exactly as they are.

Load and Save both declare a FileStream named `info` before the try block. They open it with FileShare.ReadWrite: Load uses FileMode.Open and FileAccess.Read, and Save uses FileMode.Create and FileAccess.Write. Each passes it to an XmlSerializer built for the type, then closes it in the finally block if it is not null. The code works, but `info` reads like a FileInfo or some descriptive metadata object. Someone skimming the serializer calls could think the method deserializes from a file descriptor rather than from an open stream. The fix is a pure rename to `stream` in both methods.

I thought about changing the structure instead, for example using `using` blocks, which would make the explicit null check and Close in finally unnecessary. I am keeping this change to the name, though. The existing comments describe the finally-based closing, and the catch blocks have behaviour I am not touching, so mixing a structural change into a rename would make it harder to review. Both methods must be renamed consistently, including the declaration, the assignment, the serializer call and the finally block. Because the variable is local, nothing outside these methods refers to it. Callers are unaffected. No new test is needed beyond the existing round-trip behaviour, which should still save and load an object unchanged.